The tooltip info fetching for analysis job objects in this generic image-type class cannot be customized. A subclass needs to fill in preview and job object tooltip details differently for its own channel type, but the base implementation is locked against overriding. We want derived image types to be able to supply their own behaviour.

This generic class over TObject and TMetrics overrides FetchAlysPreviewObjectInfo and FetchAlysJobObjectInfo from its base and marks both as sealed. The preview path pulls the task result through AlysChannelType.GetTaskResult and reads the job version from pdef.JobType.CurrentEngineVersion. The job object path loads payload objects from jtRepo.GetObjects for the stack identifier. Because the methods are sealed, any further-derived image type is stuck with this tooltip logic, and the new subclass that needs different tooltip content cannot compile an override.

The smallest fix is to drop the sealed modifier on both methods so they stay virtual overrides. I keep the existing bodies as the default, so current derived types behave the same and the new type can call base and then adjust the info. Another option is to add separate virtual hooks inside the sealed methods, but that fixes the extension points in advance. The other changes are probably the new subclass that overrides these methods. A test should check that an existing image type still fills the same tooltip info and that the overriding type's content is used.